The grid code is hard to read and uneven. "No row selected" is written as a bare -1 in many places, both in the grid control and in the row collection. The viewport and mouse-mapping code read the vertical scroll offset from the live property even where a local copy is already in hand. Some layout loops also reassign bounds to themselves for no effect. Tidy this up so intent is clear, with no change to behaviour.

Selection state uses -1 for "no current row" throughout. DeselectAll sets it, the CurrentIndex setter compares against it before scrolling, and GridRows sets it in its constructor and checks it in adding an index, in building the selected array, in getting the current row and in setting the current row. I'll give the grid its own RowNotSelected and the collection its own ROW_NOT_SELECTED and use them everywhere. I need to make sure both names exist and resolve to -1, since other callers may still compare against the literal. Any remaining bare -1 checks elsewhere still need a look.

In the visible-area calculation the horizontal offset comes from scrollPos, but topView reads this.ScrollPosition.Y. The mouse hit-test offsets by pScr.X but this.ScrollPosition.Y. I'll use the local copy for both axes so each place reads one snapshot consistently. This is probably identical in practice, but it should be confirmed that the locals hold ScrollPosition. In the two row-layout loops, reading Bounds and writing it straight back does nothing, so those lines and the unused currentBounds local can go. Tests should cover this. Deselecting should make the selected indexes empty and the current row null. Clicking rows while scrolled vertically should still hit the same row.